Several API wrapper methods name their local request and response objects after a different operation. The unlock-file call uses variables named for locking. The file-registration call uses variables named for deleting. That makes the code misleading to read and easy to get wrong when someone edits or copies these blocks. I want the names to match the operation each method actually performs, so a reader can tell at a glance which request and response are being handled. Behaviour must not change: the same serialization, the same return codes, the same messages.

The unlock method builds an FGCRequestDataFGUnLockFile and reads back an FGCResponseDataFGUnLockFile, but it holds them in reqLockFile and resLockFile. It serializes the request with token, filetype, filename and, only when bForciblyUnLock is set, forcibly = 1. It then deserializes the response. On a non-OK HTTP status it copies the message into lstResMessages and returns 2 for status 1, 2 or 3. The registration method is the same shape, built on FGCRequestDataFGFileRegistration and FGCResponseDataFGFileRegistration, yet its locals are reqDeleteFile and resDeleteFile. It fills email and userIdentifer, requires both an OK HTTP status and status 0, returns 102 otherwise, and on success takes access_url into accessUrl.

The cause is almost certainly that these blocks were copied from neighbouring lock and delete methods and never renamed. The types are right and only the variable names are stale. Because the lock and unlock methods sit close together and look nearly identical, a name like resLockFile inside the unlock path invites someone to think they are reading the lock code. It also invites a fix applied in the wrong place.

I'll rename them to reqUnLockFile / resUnLockFile and reqFileRegistration / resFileRegistration, following the existing req/res prefix plus operation suffix. I considered collapsing everything to generic names like reqData and resData. Elsewhere in the project that pattern exists, and there reqData is being corrected to resData where it holds a response. Still, in this file the operation-specific convention is what the other methods use, so matching it keeps the file consistent. I'm not going to refactor the duplicated serialize/send/deserialize logic into a helper. That would change structure and risk behaviour. The point here is purely readability.

Every use of each variable inside its method has to change together. That covers the field assignments, the WriteObject call, the ReadObject cast, the message and status checks, and the access_url read. Missing one would fail to compile rather than silently misbehave, since the old names would no longer be declared. The comments about forcibly keeping its default value, about no status mapping to 2 in registration, and about the response stream not being disposed on success stay as they are. They describe behaviour I'm not touching. I should also make sure no other method in the file reuses these exact names in a way that could collide, though they are all method-local.

Related cleanups elsewhere follow the same spirit. A FGCProcess instance constructed with version 25 is named fgc26 and gets renamed to fgc25. A flag that tracks whether the file is currently locked is misnamed bForcibly and becomes bLocked, so the finally block reads as "unlock if locked". Those sit in other files, so I only keep my naming consistent with them.

For testing, nothing observable should move. A test for the unlock path should confirm that forcibly is 1 in the serialized request only when bForciblyUnLock is true. It should also confirm that statuses 1, 2 and 3 on a failed HTTP status still return 2. For registration, a non-zero status with OK HTTP should still return 102 and record the message, and success should still populate accessUrl. Beyond that, a clean build is the main check.